The event handlers across the Android fragments use throwaway lambda parameter names like `a` and `b`. This goes for Click, Touch, ScrollStateChanged, TextChanged and the dialog callbacks passed to ShowPrompt and ShowAlertDialog. Reading one of these handlers tells you nothing about what the arguments are, and the same single letters stand for views, event args, dialogs and booleans. We want these handlers to use descriptive parameter names that follow the usual .NET event conventions, consistently across the fragments. The goal is that the code reads clearly and is easier to maintain. Behaviour must not change at all.

In this fragment, InitEventForView wires `_timesheetLinearLayout.Touch`, `_txtDate.Click` and `_txtAmount.Click` with lambdas named `(a, b)`. AddEventForSearchDialog does the same for the department list's ScrollStateChanged, the "none" radio button's Click and the search box's TextChanged. The adapter's RadioButtonChanged callback takes a single `a`. The delete confirmation passes two `(a, b) => ...` callbacks to BaseActivity.ShowPrompt. None of these bodies read their parameters, so the names carry no meaning today, but they also give no hint of what the delegate provides.

I'm renaming only, so nothing about behaviour or wiring moves. Standard view events get `(sender, e)`, matching the EventHandler convention. The ShowPrompt callbacks get `(dialog, args)`, because the first argument there is probably the dialog rather than a view. For RadioButtonChanged I'm using `allUnchecked`, on the understanding that the adapter's delegate passes a flag about the radio state. I need to confirm that against DepartmentListAdapter before settling on the name. The other fragments get the same treatment: the approve warning dialog, the date-range picker, the save button, the payday buttons, and the payslip navigation and email handlers. The dialog callbacks in those files end up as `(dialog, args)` or `(sender, args)`. I'll keep them as they are rather than force one form, since each still describes the values.

There is one edge case. A lambda parameter must not clash with a local or parameter in the enclosing scope. The payslip handler OnInvalidPassword already takes `e`, so its ShowAlertDialog callback uses `(sender, args)` instead of `e`. I'll check each renamed lambda the same way, and make sure no body now shadows or silently refers to an outer `sender` or `e`. The compiler will reject a real clash, so building the project is the main check. A test only needs to pin down that the existing handler behaviour is unchanged, because nothing new is introduced.